Callers that hold a command's stored identity (a ClsUID) have no direct way to turn it back into the host command, and have to search for it themselves. Also, removing all commands in a collection without a progress reporter still builds progress bookkeeping it never uses. Both should be fixed.

Today a ClsUID can find its command through FindCommandFromUid, but every caller must call that method explicitly and guard against a missing uid first. I want an explicit (Narrowing) conversion from ClsUID to Command on ClsUID itself. It forwards to FindCommandFromUid and returns Nothing for a Nothing uid, so a cast never throws on a missing identity. I make it Narrowing rather than Widening because the lookup can fail when the command no longer exists in the program. An implicit conversion would hide that.

In RemoveCommandsInCollection a ClsStatusBarInfo is created unconditionally and reported to on every iteration, even when _Progress is Nothing. I create it only when a reporter is given and use a null-conditional call in the loop. The reverse-order removal and the count returned stay the same. Tests should cover three cases: a cast of a valid uid gives the command, a cast of Nothing gives Nothing, and removal without progress still returns the right count.